When saving an evaluation fails, the form comes back with no explanation, because every exception is swallowed silently. The user has no idea whether the cause was configuration, mapping or the database. The form should say what went wrong so users and support can act on it.

In the Evaluation controller, both save paths wrap their work in a bare catch. One covers configuration, mapping and save, then returns the Edit view with the model. The other redirects to Index on success. On failure each path re-renders the posted form, but nothing records why it failed. The exception is discarded, so the page looks as if the user's submit simply did not happen.

I want to capture the exception and put its message into TempData under "errorMsg", prefixed with "The following has occurred: ". I prefer this to ModelState.AddModelError because the same key and wording are used in the Criterion and Response controllers. That lets one shared view or layout probably read it in one place. That display side still needs checking. TempData lasts beyond this request, so the message may also show on the next page.